The using block at the top of this iDesk source file has picked up directives for namespaces it no longer references, such as Splash, Printer, OrderManager and various Fenvavik model and ORM namespaces. That noise hides the file's real dependencies and should go.

The file sits in namespace fenvavik.iDesk. It imports iDeskCommon.Manager, IDeskSendManager.Manager, OrderManager, FenvavikUtils, iDesk, fenvavik.Splash, FenvavikModel, FenvavikORM, fenvavik.Model and fenvavik.Printer. As far as I can tell, the body resolves nothing through them. The same sweep is running across the other iDesk files, so I only trim the directives here and leave the code untouched. I keep the ones that look used: the OrderModel, Constants, web services, Database, MultiLanguage and Microsoft.Win32 imports.

The risk is an extension method or a type name that only one of these namespaces supplies. A removal like that shows up as a compile error, not a change in behaviour. A clean build of the project is the check. Beyond that, I want a look that no ambiguous type name now resolves to a different namespace than before.